The hit and damage records carry a stun duration and an impulse value that appear to go unused. The stun decision itself, the `stunned` flag, should keep working. These fields should go, so the records show only what the damage flow actually reads and nobody assumes they drive behaviour.

Today `DamageInfo` holds a public `stunTime`, and `HitInfo` adds a public `impulse`. The `HitInfo` constructor copies both values from its arguments, next to the `stunned` and `pained` rolls made with `Util.Chance`. As far as I can tell, the stun duration and the push-back come from somewhere else, so these fields are probably just copied and never read. That is misleading: someone could tune `stunTime` at a call site and see nothing change. I'll drop both fields and their assignments rather than wire them into behaviour, because the aim is less dead data, not a new feature. The stun and pain rolls stay exactly as they are.

Removing public fields breaks any reader, so I still need to search the project for `.stunTime` and `.impulse` on these types. That covers subclasses of `DamageInfo` and any serialization or debug output. I also have to decide whether the constructor parameters stay for the callers that pass them. A test should confirm that a hit still rolls `stunned` and `pained` from their chances, and that `hitPoint`, `hitObject`, `criticalMod` and `weakSpotDistance` are still set.